Battle units have no shared way to answer two spatial questions. The first is where to go inside a given rectangular area, choosing a random free cell with every free cell equally likely and a sensible fallback when the area is full. The second is whether something such as a wall sits on the straight line of cells between a unit and its target. Without these, unit behaviour cannot pick spread-out destinations or notice blockers in its line. Both should read the navigation grid and work the same for any caller.

TileUtils has geometry helpers, such as the point-in-box test and cell-to-world size, but nothing that looks at grid contents. I want getRandEmptyCell to pick uniformly among the free cells of the area from lowerLeft to topRight, with both corners included. A rejection loop like the one EnvironmentSpawner uses can give up after a bounded number of tries. Collecting the candidates into a list allocates on every call. So I make two passes: first I count the cells where isValue(x, y, GridFlags.Free) holds, then I draw an index with Random.Range(0, free) and walk the area again to that cell. If nothing is free, I return the middle cell using integer division. Grid.getValue reads TID_BLOCKED outside the grid, so an area that overhangs the edge can never yield an out-of-bounds cell, except through that middle fallback. The trailing null return should be unreachable.

rayCast runs Bresenham from "from" to "to", includes both ends, and stops at the first cell whose value equals (int)tid. The comparison is an exact match, not a PathFinderExtensions.isTid pattern match, so callers pass a concrete TID such as TID_BUILDING_WALL. Bresenham does not always visit the same cells in both directions, so the result can depend on argument order. Callers should keep the order consistent, for example always unit to target.

Tests should pin down several cases. For the random pick: each result is free, picks spread over all free cells, and the middle cell comes back for a fully occupied area. For the ray: a wall on a straight or diagonal line is found, a wall on an endpoint counts, from equal to to checks just that cell, and a clear line gives false. The callers in unit behaviour still need a look.